After a rewarded video in the not-enough-money window, the ad coins should still be credited and shown without errors. The window sends OnlyAddCoinAdmin with an empty second value, which breaks now that listeners expect a yes/no flag there.

When m_Static is 0, the window credits V_AdCoins through F_ChangePlayerPointOnly and then sends OnlyAddCoinAdmin with the coin amount and null as the second argument. The piggy bank window now sends the same event with true as its second argument, and its comment says those coins are counted up on the coin bars. So whatever handles OnlyAddCoinAdmin probably reads Parameter2 as a bool. Unboxing null as a bool would throw, and a null check would leave the meaning unclear.

The simplest fix is to have this sender pass an explicit false. I would rather not make the handler tolerate null, because every sender should state its intent. I still need to check the other senders of OnlyAddCoinAdmin and confirm what the handler does with false. A test should send the ad reward path and confirm the coin bars update without an exception, and that the piggy path's true still behaves differently.